The data-entry forms, including the period form, refer to the editing-status and action-button members under different names in each form. The period form uses one set, the user form another, the employee consume mention and member sign forms others again, and they do not agree with one naming for the shared data-action library. The forms should all use that one naming, so the project builds cleanly and is easier to read. Opening a form in new, modify or search mode must behave exactly as it does today, including the window title suffix.

The period form's load routine checks m_CurAction against lbeEditStatus.NewRecord, Edit and Inquiry. For each mode it adds "->新增", "->修改" or "->查询" to the caption and starts the action control with lbeButtonType.Save, EditGo or Inquiry. AC_AfterCommitTransaction branches on the same status names. In the new branch it sets DataChanged and asks whether to keep adding records. txtMonthID_EditorValidated fills the period's start and end dates only when AC.EditStatus equals lbeButtonType.Save. The sibling forms use unrelated names for the same ideas: ecsAddNew and Add, lbEditNew and lb_Save, estNewrecord and btnNew. These names probably no longer match the library enums, and that mismatch is the problem.

I will use one vocabulary everywhere. The statuses become esNew, esModify and esSearch. The buttons become btNew, btModify, btSearch and btCancel. The mapping has to keep meaning, not spelling. The period form's "Save" button for a new record is the start-new action, so it maps to btNew, the same way lb_Save does in the consume mention form. EditGo maps to btModify and Inquiry maps to btSearch. The month fill-in test compares the edit status against a button-type member. That looks odd, but the other forms compare the same way, so I keep the comparison and only rename it to btNew. I also reword its comment to say "New status" instead of "Save status". I am not adding any aliasing or translation layer. Renaming at each use site keeps each form readable against the library.

The edge cases are behavioural. The commit handler must still ask the "继续新增" question only after a new record is saved. Edit mode must still reach its branch, which dereferences the grid row passed to the constructor. The date fill-in must still run only for a new record, and only when both year and month are above zero. I also have to update the user form, the consume mention form and the member sign form. Any other form that still uses the old member names probably needs a look too.

A test should open the period form in each of the three modes and check the caption suffix and the action the control starts in. It should check that typing year 2024 and month 2 in new mode fills 2024-02-01 to 2024-02-29. It should also check that the same entry in modify mode leaves the dates untouched.